In the branches that show the success dialog and the ban error dialog, the code casts the result of the generic GetComponent<UIPlayTween>() back to UIPlayTween. That cast does nothing. It clutters the code and may raise analyzer warnings. The casts should go, and behaviour should stay exactly as it is.

In both branches the code activates a dialog, which is SuccessDialog in one and BanErrorDialog in the other. It then fetches the UIPlayTween from IntroDialogAnime, points its tweenTarget at that dialog, and starts CoActionTween. The generic GetComponent<UIPlayTween>() already returns UIPlayTween, so the trailing "as UIPlayTween" changes nothing. A null result stays null, and a found component is already the right type. The only fix is to drop the cast in both places. I keep the explicit UIPlayTween declaration in one branch and var in the other, so the edit stays minimal and unrelated style does not change.

Behaviour cannot change. If IntroDialogAnime has no UIPlayTween, the tweenTarget assignment still hits a null reference exactly as it does today. Fixing that is out of scope. No other code needs to change. There is nothing new to test. An existing check would only need to confirm that each dialog still becomes the tween target before the coroutine starts.